The zoom combo setup in the editor refers to CellClickAction by its bare name. With other namespaces now in scope, that name may be ambiguous, which could break the build. The reference should resolve unambiguously to the grid's click action, and behaviour must stay the same.

Right now the zoom combo's DisplayLayout.Override.CellClickAction is set to CellClickAction.RowSelect by its short name. That relies on the using directives making exactly one type called CellClickAction visible. The project is gaining more Infragistics namespace imports, and probably another namespace in scope also declares a CellClickAction, so the compiler can no longer tell which one is meant. The fix is to spell out Infragistics.Win.UltraWinGrid.CellClickAction.RowSelect. I prefer that to removing a using or adding an alias, because other code in the file may need those namespaces, and the fully qualified form matches how the playlist grid setup is being updated elsewhere.

The value itself stays RowSelect, so clicking a row in the zoom dropdown still selects the row. Every other bare CellClickAction in this file and related editors still needs a look so the ambiguity is fixed everywhere. A clean build is the main check, along with confirming that the zoom combo still selects rows on click.